The two leg IK routines, forward from joint positions to ankle XYZ/pitch/roll and inverse back to joint positions, are hard to read and review. The summaries use unclear shorthand. The locals have names like xx, u, p, r and Temp1–Temp4. In the inverse routine, the comments call the roll angle "pitch" and the pitch angle "roll". Several values are computed and never used, and float literals are mixed into double arithmetic. I want both routines cleaned up so the geometry is clear from the code. The computed results and the accept/reject behaviour must stay exactly the same, because motion files and teaching depend on them.

Here is what the forward routine does now. It sets fAnkle_Pitch to the sum of the three pitch joints and fAnkle_Roll to pelvis roll plus ankle roll. It then builds a thigh angle t1 from a 70° offset and a knee angle theta2 from a 140° offset. The hip-to-ankle chord is xx = 2L·sin(theta2/2), and its lean from vertical is u = theta2/2 − t1. X, Y and Z are projections of that chord, with the pelvis roll applied to Y and Z, and Z is measured down from fLegVerBase. Along the way it also saves oldX, oldY, oldZ, oldPitch and oldRoll, and it computes t2, t3 and reltheta. None of these is ever read, so they only make a reader wonder whether some restore or check was dropped.

The inverse routine first rejects a Z outside the open band between fLegVerBase and fLegVerBase − 2L. It then takes atan(Y / (fLegVerBase − Z)), rejects a result at or beyond ±π/2, and computes the chord length d, rejecting d ≤ 0 or d ≥ 2L. Next it takes asin(X/d) and the half-knee angle asin(d/2 / L), and from these it forms the hip, knee and ankle terms. The atan result is sideways lean and becomes fPos_RollPelvis, so it is a roll. The asin(X/d) result is forward lean, so it is a pitch. The current comments label p as pitch and r as roll, which is backwards, and that is the worst readability trap here. I will name them roll and pitch by what they feed, and rename Temp1–Temp4 to halfKnee, hipPitch, knee and anklePitch. In the forward routine xx becomes chord, u becomes chordAngle and t1 becomes theta1. I'll rewrite the summaries to say plainly which values go in and which come out.

I'll write the literals as doubles: 70.0, 140.0, 0.5 and 2.0 instead of the f-suffixed forms. Every one of those values is exactly representable as a float, so widening to double gives the same number and the arithmetic should not change by a single bit. I'm only making the types honest. I won't alter formulas, reorder operations or fold the offset constants. Simplifying the trigonometry is tempting, for example writing X as 2L·sin(θ/2)·sin(...) or merging the 70° terms, but that risks tiny floating-point differences and mixes a behaviour change into a readability change.

I need to confirm that RadianPval has no side effects, since deleting t3 and reltheta drops calls to it. It is probably a pure conversion, but I'll check before relying on that. The saved old values are never written back on any path, so dropping them changes nothing, and the forward routine always returns true. All rejection comparisons keep their exact operators and bounds: ≥ and ≤ on Z, ≤ and ≥ on the roll angle, ≤ 0 and ≥ 2L on d.

Nothing outside these two routines needs to change for this. Their signatures and ref parameters stay the same, so callers are unaffected. It fits with the other cleanup going on in the project, where magic sizes such as 24 become Constants.mtMax and redundant byte casts go away. I'll keep this routine's change to names, comments and dead code only.

A test should record the outputs of both routines for a set of fixed inputs before the edit and assert they match exactly afterwards. The inputs should include all-zero joint positions, nonzero pelvis roll, and a nonzero commanded ankle pitch and roll. It should also check a forward-then-inverse round trip for in-range poses. Finally, it should assert that the inverse still returns false for Z at fLegVerBase, for Z at fLegVerBase − 2L, and for a point whose d would reach 2L.